The "FailedWrites" chart filter carries an extra null guard on the event name before looking it up in the set of failed-write names. This makes it noisier than the "SuccessfulWrites" branch beside it. The condition should read plainly, with events filtered exactly as they are now.

For the "FailedWrites" chart, the filter returns true when the event's longInstanceId is in m_HashSetFailedWriteIds. Otherwise it checks that l_stringEventName is non-null and then asks m_HashSetFailedWriteNames whether it contains that name. A HashSet of strings with the default comparer returns false for a null lookup rather than throwing, so the guard adds nothing. The neighbouring "SuccessfulWrites" branch already compares l_stringEventName directly and never checks it for null. I want to drop the guard so both branches read the same way.

The one thing I still need to check is how m_HashSetFailedWriteNames is built. If it uses a custom comparer, that comparer must handle null without throwing. The ordinal and ignore-case string comparers probably do. A test should pin down that an event with a null name and an unknown instance id returns false for "FailedWrites". It should also show that known ids and known names still return true.